Several tests check that a scene loads after a delay. Each one hand-writes the same two waits and two log assertions, and the wait lengths differ from test to test (0.09 then 0.03, 0.09 then 0.02, 0.98 then 0.04). That makes the timing expectations hard to read and easy to get wrong. We want one consistent way to say "this scene loads after N seconds, not a frame early," used the same way in the menu, level and garage tests.

Today most of these tests wait a little short of the expected delay and assert the "scene X loaded" line is absent. They then wait again and assert it is present. Three of them check presence rather than a count. In the level test where Scene 1 has already loaded once, the author had to switch to counting occurrences by hand. I will put this into one extension next to the Garage and Value helpers. It records the current count of "scene X loaded" entries, waits the delay minus 0.02, and asserts the count is unchanged. It then waits 0.04 more and asserts exactly one new load. Counting rather than checking presence handles scenes that appear earlier in the log.

The wait string is built from a float, so I format it with the invariant culture, otherwise a comma decimal could break the command parser. In the garage test I drop the trailing "wait 0.09" from the Then call and let the helper own the timing. I also stop asserting that Garage was the last scene at that point. Callers pass the nominal delay: 0.1 for the menu transitions and 1 for SelectLevel.Back.